The tariff group LT client code lives under the TariffGroupsNational namespace. It is moving to TariffLimitsCore, where it will also cover carrier lists, service definitions and tariff group limit operations. Transporter_LT needs to follow that move and be open for extension there, without changing how it reports errors today.

Transporter_LT holds the filters and results of a tariff group query. It reports errors through ErrCode, ErrMsg and the exception service, derives from TransporterWSBase, and sits in Taltebex.Bus.TariffGroupsNational.Transporters, using that namespace's Entities. The LT proxy and the manager are being renamed to Taltebex.Bus.TariffLimitsCore.LT. The manager gains dispatch for GetCarrierList, GetServiceDefList, GetTariffGroupLimitList, SetTariffGroupLimit, DeleteTariffGroupLimit and GenerateTariffGroupLimit. So the transporter has to move to TariffLimitsCore.Transporters and reference TariffLimitsCore.Entities, or nothing will resolve.

The new operations will need their own request and result fields on the transporter. I could pile them all into this class. Instead I mark it partial, so those members can sit in separate files and the existing query and error handling stays as it is. Every other file that still refers to the old namespace needs a look. A build that compiles the renamed types, plus a check that a failed call still sets ErrCode and ErrMsg, is the minimum to pin down.